The recurrence-building code that turns Lotus calendar rows into Google Calendar events is hard to read and maintain. Many names say the wrong thing: a variable called TimeZone holds a time-of-day string, a parameter called FREQ holds the Lotus repeat unit, and a method parameter uses a field-style prefix. There are also needless string conversions, trims on literals, an unused local, and a garbled comment. Please tidy this class so names match what they hold and the noise is gone, while keeping every generated recurrence string and migrated event exactly the same.

This class builds RFC 2445 recurrence text from Lotus data rows. GenerateRecurData takes the row, a Google CalendarService and a user identifier, and for date-list repeats it creates one non-recurring item per non-empty entry in repeatDates through CalendarMigration. Two helpers turn a DateTime into an "HHMMSSZ"-style string by formatting it in US culture, splitting on spaces and colons, and mapping PM hours to 24-hour values. Other helpers build BYDAY lists, zero-pad dates in CreateDateValue, and map Lotus repeat units such as "D", "W", "MD", "MP", "M", "Y", "YD" to DAILY, WEEKLY, MONTHLY or YEARLY.

Nothing here fails outright; the problem is that the code misleads. The GenerateRecurData parameter is named m_objDataRow, which reads as a field, and UserName is passed straight to CreateNonRecurranceItem as the account identifier, which is probably an email. In the time helpers the result is called TimeZone though it is a clock time, MorningEvening holds "h:mm:ss", and afternoonampm holds the AM/PM marker. In GetFrequecyValue the names are swapped: the input is called FREQ but is the Lotus repeat unit, and the output is called repeateUnit but is the frequency. I will rename these to strTimeValue, strClockTime, strAmPm, strTimeParts, p_strRepeatUnit and strFrequency, and use p_ prefixes for the GenerateRecurData row and user parameters so they stop looking like members.

The rest is dead weight. Calling ToString on elements that are already strings, and Trim on literals like "13" or "SU", changes nothing. The repeatUntilType local read from "RepeatHow" is never used. wordshlp is initialised to an empty array that is always overwritten. CreateDateValue assigns its result to a second local just to return it. I will drop these, and fix the comment to say RFC 2445 (iCalendar). I am not going to merge the two near-identical time helpers or replace the PM switch with arithmetic. That might be worth doing later, but the AM branch's special cases and the forced "00Z" seconds in the recurrence-date helper make it easy to change output by accident, and this pass should be purely cosmetic.

A few edge cases need care. For IsNullOrEmpty(repeatDates[i]) to compile, repeatDates must be string-typed, and it probably is. Once ToString is gone, a null element is skipped rather than throwing. That is the only behavioural difference I expect, and it is harmless. Removing the initialiser on wordshlp depends on the compiler proving it is assigned before use in the loop, so the build will tell me if some path reads it first. The Trim calls on computed values, such as the zero-padded hour and the final concatenation, stay where they are.

Renaming parameters can break callers that use named arguments. I need to search for calls to GenerateRecurData, CreateDateValue and GetFrequecyValue that pass m_objDataRow:, UserName:, DTSTART: or FREQ: by name. CreateDateValue overwrites its first argument anyway, so positional callers are unaffected. Since the class is in the LotusToCloud namespace, other migration classes probably call it, and I will check them before building.

Tests should show that output is unchanged. For the time conversion, cover every PM hour from 1 to 12 and a range of AM hours, including single-digit hours that get zero-padded and the case that yields "00". Check that the recurrence-date variant still forces seconds to "00Z" in the AM branch. For GetFrequecyValue, cover each Lotus unit and an unknown unit, which should still return null. For BYDAY, cover a "5." entry, which should emit both the fourth and the fifth occurrence. For CreateDateValue, cover single- and double-digit month and day. Finally, a date-list repeat containing an empty entry should create items only for the non-empty entries.